The model's `currentTranfer` field is misspelled, and the typo appears everywhere the model is touched: the public property, the constructor parameter, and the adaptive wrapper. Rename it consistently to `currentTransfer` so callers and readers see the correct spelling and code that expects that name compiles.

Today `Model` exposes `currentTranfer`, and the constructor takes a `currentTranfer` parameter that it stores in `currentTransferCoords`. The adaptive wrapper mirrors the model. It keeps a `_currentTranfer_` changeable value, builds that value from `value.currentTranfer`, updates it on update, and exposes it as the `currentTranfer` property. The misspelling is only a naming problem, but because every member is named after the model field, it has spread through all of these. I will rename each of them to `currentTransfer`. I won't keep the old name as an alias, because that would leave the typo in the public API.

Other code has to follow. In `SettingsApp`, the `Change` helper's field and its `Build()` call use the old name. While I'm there, the message handlers read `m._temporarilySwitchMode` and `m._index`, and these probably need to become `m.temporarilySwitchMode` and `m.index` to match how the message members are exposed. The `SetTransfer` case assigns both `transfer` and `currentTransfer` from `model.transfers[m.index.Value]`, and that behaviour must not change. I should also search the views and anything else that still reads `currentTranfer` from the adaptive model. A test should check that after `SetTransfer`, the adaptive `currentTransfer` holds the selected transfer's coordinates.